The mobile login page hardcodes the Hubtel development OTP service address in its send and verify calls. Changing the service address then means editing and rebuilding code. It should come from the same configuration as the other Hubtel settings, so each deployment can point at its own endpoint.

Right now the page builds its OTP requests against a literal development Hubtel URL, once with /send and once with /verify appended. Those strings live in page code. The rest of the Hubtel setup (ClientId, ClientSecret, Sender) sits on the static HubtelConfig class, which is filled in at startup. I'm adding OtpUrl, DevOtpUrl and SmsUrl to HubtelConfig. The startup extension reads each one from the HubtelConfig configuration section and falls back to the old literal. The page should use the fully qualified ALLALIO.RCLComponent.Data.HubtelConfig.DevOtpUrl and keep appending /send and /verify, so the stored value has no trailing path.

I'm not injecting IConfiguration into the page, because the code already uses the static HubtelConfig pattern for credentials and the orders page gets SmsUrl the same way. One edge case: if the page runs before startup has assigned DevOtpUrl, the URL comes out as just "/send", so that ordering probably needs a look. A test should check that the default configuration still resolves to the old addresses, and that an override in HubtelConfig:DevOtpUrl gets used.